The page that checks available trainers shows its "Clients disponibles" list with a row layout meant only for trainers. Client rows should look and behave the same here as on the other client screens, so there is one client row design to maintain instead of a separate copy that can drift, as the client and trainer pages are being reorganised.

Right now the `_clientList` on this page builds each row from `TrainerClientRowView` through its `DataTemplate`. The `_trainerList` next to it uses `TrainerRowView`, and neither the trainer list nor the title labels need to change. The client rows are probably a near copy of the general client row view. Keeping a trainer-only version means every change to how a client row shows has to be made twice. The cleanest fix is to point `_clientList`'s `ItemTemplate` at the shared `ClientRowView`. Restyling the trainer-specific view would be the other option, but it keeps the duplication.

The main risk is bindings. `ClientRowView` has to bind to property names that the items in `_clientList.ItemsSource` actually have. Otherwise rows render blank and no error is raised. I need to check that before switching. I also need to check whether anything still references `TrainerClientRowView`, so it can go away along with this page's use of it. Row height matters too, since `HasUnevenRows` is on and the shared view may size differently. A quick check should confirm that the client list on this page fills, shows client details in each row, and that any selection handling wired to `_clientList` still receives the same item type.